Boats that a counter challenge unlocks (wins, flips, coins, jumps and the like) stay locked after the player reaches the required count. The check that runs over the ship skins does nothing. A boat should unlock once its counter reaches its value, and the shop should tell the player about it.

In Challenges, the loop over The.gameLogic.shipSkins has an empty body, so no skin is ever unlocked by progress. Each skin has a challengeType and a challengeValue, and GetProgress gives the current count. For each skin that is not yet in Var.boughtShips, I compare that count against challengeValue with >= so that hitting the value exactly counts. On a match I call shopMenu.UnlockSkin, turn on the main screen's shopExclamationMark, and add the skin to unlockedShips. The popups are probably shown later from that list when coins are collected in GuiControl.ResetGame.

Some types have to be skipped. None means the skin has no challenge. PlayDaysInARow is checked at the start of a day. Facebook, Instagram and Twitter unlock by following the account, not through a counter. The Contains check keeps a boat from being unlocked or listed twice. A test should pin down three things: an owned boat is left out, a boat unlocks at exactly its value, and the excluded types never unlock here.